The supported-products list in the QuameTix namespace builds one entry per gateway. Each entry has a resource value followed by the two protocol names and the ordering code. That resource value is currently read through an unqualified `Resources` name. The project's localized strings and assets are being brought together into the single generated project resources class. Across the code base, references are moving to that one location, including ones that previously pointed at protocol-specific resource classes. This list should read its entries from the same shared source, so it keeps compiling and stays consistent with the rest of the application.

The method creates a `List<string[]>` and adds eleven products. Each one is an array whose first slot is a resource member, such as `knx_bacip`, `mbsRtu_bacip`, `bacip_ascii`, `lon_bacip` or `bacip_mbs`. The remaining slots are literal protocol names and ordering codes like "IBOX-BAC-KNX-100/A/B". The resource member is resolved as plain `Resources.<name>`, which means C# looks the name up from within the QuameTix namespace. Today that works only because some class called `Resources` is reachable by that lookup.

The trouble is that the code base is settling on `Properties.Resources` as the single home for these values. Elsewhere, lookups that went through `Protocols.KNX.External.Resources` are being pointed at `Properties.Resources` for `col_error_KNXSending` and `col_error_KNXListening`. Bare `Resources.` uses in the about/version forms, the BACnet, DALI, MD and IR code, and the project code are being qualified in the same way. If this list keeps the unqualified name, it will either fail to resolve or bind to a different class than the one the rest of the application reads from. Which of those happens depends on how the surrounding namespaces end up.

I am qualifying each access as `Properties.Resources.<name>` rather than adding a using alias or keeping a forwarding `Resources` class. An alias would be local to this file and easy to miss. A forwarding class would keep the ambiguity between several `Resources` types alive. Writing the full name states the source at every call site and matches what the other files now do. The array shape, the product order and every literal string stay exactly as they are, so the list's consumers see no structural difference.

The main thing to confirm is that each key used here exists in the shared resource file under the same name and is exposed as a string, because the arrays are `string[]`. A missing or renamed key shows up as a compile error, which is the failure I want rather than a silent wrong value. I also want to check that the values carried over are the same ones the old class returned, so the product list does not quietly change. In at least one DALI tooltip method, `tt_b_cancel` and `tt_p_additionalTypes` are still read through bare `Resources`. Those and any similar leftovers still need a look to make sure they resolve to the intended class.

A test should call the product-list method and pin down three things. It should return eleven entries in the current order. Each entry's first element should be non-null and equal to the corresponding `Properties.Resources` member. The protocol and ordering-code strings should be unchanged, for example "IBOX-MBS-BAC-100/A/B" for the last entry.